The using directives at the top of this ledger domain file have collected imports it no longer needs, including some namespaces that are being reorganised across the codebase. They should be trimmed to what the file actually uses, so the file stays readable and keeps compiling as namespaces move.

The file in the Simply.Domain.Ledgers namespace pulls in several namespaces it probably never references: Simply.Domain.DataViewer, Sage.Simply.WebService.SimplyWebService, the DataAccess.QueryObject namespaces, Sage.Simply.Domain.DataViewer.Setting, Sage.Simply.Domain.Entities.BRMiddleTier and Simply.Framework.ComponentModel. Related files are being cleaned up alongside it. They move from Simply.Domain.Entities to Sage.Simply.Domain.Entities and use Sage.Simply.DataAccess.EntityFilters, and they drop imports such as the CompanySettings one. Stale usings like these are a hazard here: if one of those namespaces goes away, this file breaks even though it never uses it.

I only delete directives. I don't rewrite any to a new namespace, because this file already imports Sage.Simply.Domain.Entities.Collections, Reports, Support and EntityFilters. Before removing each one I still need to check that no type in the body resolves through it. Extension methods and attributes are the easy ones to miss, and ambiguity between same-named types could shift once an import goes. A clean build of the project is the real check that nothing else depends on these imports.